When a nested asynchronous step inside the EnsureStateAvailable sequence fails, its exception is rethrown while the sequence's mutex may still be held. The mutex then stays locked, and later runs of the sequence can block. Failures should leave the mutex released.

The EnsureStateAvailable sequence runs as a resumable state machine. After each asynchronous call it resumes at a label and calls context.ExecutionResult.UnhandledExceptions.Rethrow() to surface any failure from the child step. At these two resume points, the one after the created-to-connected step and the one after the continuation into initialization, the rethrow goes straight out of the method. Nothing releases _mutex_Sequence_EnsureStateAvailable even when isMutexLocked is true. Because this is a mutex, a thread that leaves while holding it keeps the lock, and later callers can wait forever.

I don't want to restructure the generated-style goto flow with a method-wide try/finally. That would interfere with the yield/resume labels. Instead I'll wrap just each Rethrow in a try/catch that releases the mutex when isMutexLocked is set and then rethrows with a bare throw, so the original stack is kept. The normal path stays as it is, and the release on success probably still happens where it does today.

Other resume points in the method probably have the same pattern and still need a look. A test should make a child step throw and then check that the exception propagates and that a second invocation can take the mutex.